The data-access helper classes (clsDbqCompanyTradingName, clsDbqStage, clsDbxContacts, clsDbxErrorLogging and their siblings) declare their Shared Fill, FillSort, FillLike and FillLikeSort methods inconsistently. Some declarations carry the Overloads modifier and others, probably in other parts of the same partial classes, do not. In VB that mix is fragile: adding one more overload in another partial part can break the build over a modifier that does nothing here. The declarations should all follow one plain convention, with callers seeing exactly the same methods and the same overload resolution as today.

Today every Fill, FillSort, FillLike and FillLikeSort in clsDbqCompanyTradingName is declared as Friend Shared Overloads Sub. That covers the connection-only variants, the ParamArray SqlParameter variants, the by-ID variants taking lngCompanyTradingNameID, and the transaction variants taking stTransaction. The sibling classes use the same keyword, written as Friend Overloads Shared. Each class is a Partial Friend NotInheritable Class. Apart from the modifier, the bodies and signatures carry what matters: ordinary overloads told apart by parameter lists.

In VB, Overloads is only meaningful for relating a member to a same-named member inherited from a base class. Within one class, overloads by signature need no modifier. The catch is a consistency rule. If any declaration of a name uses Overloads, the compiler wants every declaration of that name in the class to use it. Because these classes are partial, a Fill or FillSort declared in another part without the modifier would conflict with the ones here. Every new overload then has to copy a keyword that does nothing. The classes are NotInheritable and, as far as I can tell, derive only from Object, which has no Shared Fill-style members. So the modifier is pure noise that creates a trap.

I could instead add Overloads to every declaration that lacks it, which would also make things consistent. But that spreads a meaningless modifier further and keeps the same trap for anyone who forgets it later. Dropping it everywhere matches what a plain VB overload set needs and is the convention that cannot drift. Shadows is not relevant, since nothing inherited is being hidden.

The main risk is doing this halfway. The rule applies per name across all partial parts of a class. So I have to strip Overloads from every Fill, FillSort, FillLike and FillLikeSort of a class in one go, including any partial files I am not touching for other reasons. The same sweep goes through clsDbqStage, clsDbxContacts, clsDbxErrorLogging and whatever other generated data classes follow this pattern; those still need a look. I also want to confirm that none of these classes inherits from a custom base that declares same-named members. In that case removing Overloads would turn the relationship into implicit shadowing and bring a warning. As far as I can tell they are NotInheritable and derive only from Object, but I will check each one as I go.

Overload resolution itself should not move. The sets still differ by parameter types, for example FillSort with a Long versus a SqlConnection third argument, and Fill(dsDataSet, scConnection) versus the ParamArray form. For the ParamArray pair, a call with no extra arguments still prefers the non-expanded signature. The transaction variants stay separate because SqlTransaction is a distinct parameter type. Accessibility stays Friend and the methods stay Shared.

A full build of the project is the real check. It should compile with no new errors or warnings about overloading or shadowing. Beyond that, a few existing calls are worth pinning in tests to confirm they still reach the same bodies. For CompanyTradingName these are Fill with only a connection, FillSort by ID versus FillSort by connection, FillLike with string parameters, and the transaction Fill by ID. Each should run in the expected transaction and return the same rows as before.